The Catel savable model base class that Measurement, MeasurementHeader, MeasurementDetail and the other persisted models inherit from is called BrameVex. The name is unclear and gives no hint of its purpose. Rename it ZenmeRexSavableModelBase so the hierarchy reads clearly next to ZenmeRexModelBase.

Today Measurement, MeasurementHeader and MeasurementDetail in this file all derive from BrameVex. BrameVex is an abstract class that extends SavableModelBase<BrameVex>, implements ISelriRix, and carries Description plus a UTC time stamp. Its own doc comment says it carries the same id, description and audit stamp fields as ZenmeRexModelBase. The name does not say that, so I'm renaming it to ZenmeRexSavableModelBase. That pairs it with ZenmeRexModelBase and states that it is the Catel savable flavour. It is a rename only, with no behaviour change: the generic self-reference and the protected constructor are renamed along with the type.

Every subclass has to switch its base, because an alias or shim would keep the unclear name alive. That covers the three measurement classes here and models such as Equipment, Report, User, VoiceNote and KnownToolModel. The editor view-model constructors that take a BrameVex savableModel parameter also need updating. I should search the whole solution for any remaining BrameVex references, including XAML and reflection-based lookups. A build is the main check. A serialization round-trip test for Measurement would confirm that Catel's savable behaviour is unchanged.